Several bosses misbehave in edge cases. The frost dragon never attacks again if a freeze covers the moment its attacks are switched on. The Bog Berserker's leap hits the area around its basic attack point instead of where it lands. The Crimson Wyvern crosses half health and starts flying, but a ground slam chain still in progress brings it back into play. The Bogu Warlock can leave a stale "teleport" trigger set when it switches to its middle teleport. All four should behave correctly, and the boss tests should guard each case.

The dragon test currently runs 5.5 seconds and then expects the "shoot" flag. It never freezes the dragon. Right now EnableAttack returns early when isFrozen is true, and EndFreeze does not turn canAttack back on. So a freeze that covers that moment leaves the dragon passive for good. The fix is to set canAttack even while frozen and let Update hold the countdown until the freeze ends. I prefer that to re-enabling attacks from EndFreeze, because the invoke can then never be lost. The test keeps the same total of 5.5 seconds. It attaches a two-second Freeze to an "ice" child at 0.5 s, checks isFrozen a second later, and then expects "shoot" to be true. That overlap probably spans the EnableAttack invoke.

For the Bog Berserker, LeapAttack already spawns groundAtkFx at leapAttackRef. The OverlapSphere, however, still uses groundAttackRef, so damage and visuals disagree. The test setup assigns both refs to the boss transform, which hides the bug. I'll give leapAttackRef its own "leap" child. After the jump check, I'll move the hero to (0, 0, -10), place the leap ref there, and call LeapAttack. Damage is rolled between 0.95 and 1.05 of status.damage, so I'll assert that HP lost falls in 94–106. The hero has a hit blink from earlier damage, so one Host.Frame is needed first. Otherwise the hit might be ignored and the test would fail for the wrong reason.

For the Wyvern, FiftyThresholdBreached and UltQuarterThresholdBreached call CancelInvoke, disable the collider, and clear canAttack. They don't stop coroutines, though. A slam chain started by StompLeft probably keeps running and can switch attacks or the collider back on mid-flight. Stopping all coroutines in both handlers matches the intent of the existing CancelInvoke. I still need to check that nothing the boss relies on during the transition runs as a coroutine. In the test, StompLeft needs leftSlamPos and a groundSlam prefab carrying EnemyGroundSlam, so I'll set both. I'll fire StompLeft before the two 3000 hits, then run 3.5 seconds, long enough for a chain to finish. Only after that will I assert that the collider is still disabled.

For the Warlock, setting "teleportMid" while a "teleport" trigger may still be pending lets the animator take the wrong transition afterwards. Resetting "teleport" just before setting "teleportMid" fixes this. The test only needs to assert that "teleport" is false at the point where "teleportMid" is already checked.

Every scenario keeps the final assertion that Host.Errors is empty. That catches missing references the new setup might have introduced, such as the slam prefab or the leap child.